When saving a new folder, the entered password is encrypted on the entity before the folder is initialised. If initialisation fails, the entity keeps the encrypted text, so a second save encrypts it again and stores a password the user never typed. After a failed save, retrying should encrypt the entered password only once.

In Manager_SaveExecuted I overwrite this.CurrentEntity.Mdp with PasswordHelper.CryptPassword of itself. Then I call InitialisationDossierManager.InitialiserDossier on the entity. When the BusinessResult reports errors, I set e.Success to false and CheckBusinessResult reports them. The entity keeps the encrypted value, though. If the user fixes the problem and saves again, the handler encrypts that ciphertext a second time. The stored password then no longer matches what was typed.

Encryption has to stay in place before the call, because InitialiserDossier reads the entity and probably expects the encrypted value. So I keep the entered password in a local before encrypting, and put it back in the failure branch next to e.Success = false. On success the entity keeps the encrypted value, as it does now. I also rewrite the comment above the encryption to describe the new behaviour.

A test should make initialisation fail, save again, and check that Mdp is encrypted exactly once from the typed text. It should also check that Mdp holds the plain entry in between the two saves.